The audio analysis code uses vague local names such as `num` and `val` for values that are really an RMS result and a running sum of squares. That makes the math harder to follow and review. The locals should be renamed to say what they hold, with behaviour left unchanged.

In FFTAnalyzer, the method that ends by setting `rmsValue` and `rmsUnclamped` builds a weighted value. It takes the square root of `sum / qSamples`, multiplies it by `MultiplicationIndex`, adds `pitchValue / 7000f` and scales the result by `AudioSource.volume`. The value goes into `rmsValue` through `Helper.Clamp1` and into `rmsUnclamped` as is. The local holding it is called `num`, which says nothing. The threaded `Job` has the same problem: its accumulator is called `val`, but it holds a sum of squared samples that becomes an RMS in `OutData`.

I'm only renaming: `num` becomes `rms` and `val` becomes `sum`. That matches the fields the value lands in and the `sum` naming FFTAnalyzer already uses. I'm not pulling the formula into a helper or changing the 7000 divisor, because this is meant to be a readability-only change. Both renames are local, so no callers are affected. A test should confirm that `rmsValue`, `rmsUnclamped` and `OutData` come out the same for a fixed sample buffer as before.